The method that keeps the chart indexer in step with the non-empty cash array is hard to read. Its locals are called num2, num3, num5, num7, num9 and interval2, so nobody can tell at a glance which value is the previous key, which is the gap between intervals, or which is the slot being added to the indexer. This logic decides whether short holes in the chart get filled, so it needs to be easy to review. Please give these variables meaningful names and leave the behaviour exactly as it is.

Today the method looks at the newest entry in FNonEmptyCashArray once there are at least two. The key is Count + Offset. It also takes the entry at key − 1 and computes how many minutes lie between that entry's RightTime and the newest entry's LeftTime, dividing ticks by 600000000L. If the gap is below chartMaxHole, it walks the extended indices from just after the previous entry's index up to and including the newest one, and appends each to chartIndexer at Count + Offset. With exactly one entry, it maps the single chart slot to that entry's extended index. The values themselves are fine. The trouble is that num2, num3, num5, num7 and num9 say nothing about what they hold.

I plan to rename them and nothing more. num2 becomes previousKey and interval2 becomes previousInterval, because they are the entry just before the newest one. num3 becomes gap, since that is the quantity compared against chartMaxHole. num5 becomes lastExtendedIndex, the inclusive upper bound of the loop. num7 and num9 both become chartIndex, the slot being appended to chartIndexer. They sit in separate blocks, so the shared name does not clash. I keep the existing extendedIndex name and the minute comment, and I leave the tick arithmetic, the strict less-than comparison and the inclusive loop bound alone. Restructuring this, for example with TimeSpan for the minute conversion, could subtly change how the truncating integer division behaves, and that is not what is being asked for.

Every name is local to the method, so nothing outside it needs to change. The else branch taken for larger gaps is left alone. A test should show identical chartIndexer contents before and after for three cases: a single interval, two intervals whose gap is below chartMaxHole, and two intervals whose gap is at or above chartMaxHole. Adjacent intervals, where LeftTime equals the previous RightTime, should also still skip the gap branch entirely.